When the groundwater module's settings are backed up and later restored, the per-class groundwater seepage settings are not included. Cancelling or reverting leaves class edits in place while the other groundwater parameters revert. The restore should also bring back the seepage classes exactly as they were.

The backup routine copies scalar groundwater fields such as DAGWZ, RNPOR and RIFTRM, plus the percolation flag from the wetting/drying control data, into private Bak* fields. The restore routine writes them back. grwModule.Classes, a collection of GWSeepage objects, is never captured. Any changes made to the classes during the session therefore survive a restore, and the module ends up in an inconsistent mixed state.

I'll add a backup field for the list, filled in the same backup routine and assigned back in restore. A plain reference copy won't work, because the editor probably mutates the same list and its items in place. So I take a deep copy using DeepClone, which I still need to check produces independent GWSeepage instances. Classes can be null, so the clone uses a null-conditional, and restoring then assigns null back, which keeps the original state. A test should back up, change a class property and add or remove a class, then restore. It should check that the list contents match the original. It should also check that a null Classes stays null.